The cross-reference stream writer sometimes picks a third-column width too narrow for its values. This happens when the largest in-stream index or generation is exactly a power of two, including 1. Those entries then get truncated or dropped, and the file is corrupt. Widths must always fit the largest value.

Today both branches size the third column as ceil(log2(n)) bits, rounded up to bytes. That is the bit count for n distinct values, not for the value n itself. When n is a power of two it comes up one bit short. At 256, log2 gives exactly 8, which rounds to one byte, but 256 needs two. At 1, log2 gives 0, so col3Bytes becomes 0 and the index or generation vanishes from the entry. The same happens with a maxGeneration of 1 in the no-object-stream branch. Using log2(n + 1) gives the true bit length of n, and it is the smallest change that keeps the existing Math.Log form.

The colS <= 0 guard stays and still forces one byte. Only its comment needs rewording, since the reason is now a zero or invalid width rather than a log of zero. A test should write generation 1, 255 and 256, and object streams holding 2 and 257 objects. It should check that each entry reads back intact.